In the host test harness, the sea map's prefab links leave out a prefab for quest points, and the quest dialog layer has nothing that takes clicks. So quest events on the map pass without a dialog ever showing, and tests cannot show a quest dialog stepping line by line and closing when tapped. The wanted outcome is that quest points can be placed on the map and the quest dialog takes taps. Then tests can cover the real quest flow, including the starter quest from the barracks and the tutorial finger that follows.

LinkSeaMap fills in the PVE component's prefabs: the work, campaign and exploring icons, the path's pieces, the campaign maps, and the GameObject fields of QuestDialogLayer other than Dark. QuestPointPrefab is never set, so anything that spawns quest points on the map has no prefab to use. The dialog layer's root also has no Graphic, so a tap on it has nothing to raycast against. That is probably why quest events have gone through without a dialog in the host tests so far.

My fix is to set QuestPointPrefab to UiPrefab<Button>(). A plain Button is enough because the quest point only needs to be clickable, and the other icons get their prefabs through the same helper. For the dialog I add a NonDrawingGraphic to the layer's gameObject. It is an invisible raycast target, so the whole dialog catches clicks without drawing anything, and I don't need to build a fake image or panel. Both changes need the UnityEngine.UI and BelriNex.Unity.Game.Ui namespaces. I'll update the summary comment to mention the quest points and the click catcher.

In the tests, the helpers that used to wait only for EditMode now have to tap through dialogs. ReadDialogs calls OnClick while the dialog is active, then asserts EditMode. A test should check that the ship's own button opens the map without the select layer, that the barracks quest's dialog steps line by line and closes, and that the tutorial finger then shows the path. The runtime code that places quest points still needs a look, to confirm that a bare Button is all it expects.